Enumerating a RideRequestsUpdateTable more than once numbers the RowIdx values incorrectly. The second pass continues from where the first one stopped instead of starting at zero again. Every enumeration should number its rows from zero, so that a retried or repeated send of the same table produces consistent row indexes.

RideRequestsUpdateTable keeps an `int counter` field on the instance, and the doc comment on it even says that a second enumeration continues the numbering. The enumerator builds a SqlDataRecord with a RowIdx column and walks `foreach (var item in this)`. It probably fills RowIdx from `counter` and increments it, so a table enumerated twice (for example, when a command is retried or re-executed) emits indexes offset by the previous count. I want the numbering to depend only on the current pass.

The smallest fix is to set `counter = 0` just before the foreach loop and rewrite the doc comment to describe the reset. A local variable would be cleaner, but other code may read the field, which still needs a look, so I keep it. Sibling UpdateTable classes likely share this pattern and should get the same fix. A test should enumerate one table twice and check that both passes yield RowIdx values starting at 0 in the same order.